The coordinate-space value that marks a beam load as already in element-local axes is ambiguously named LOCAL, which is easy to confuse with other "local" frames in the load model. It should be renamed so it clearly means the beam's own local axes. The exporter must keep writing such loads unchanged and converting all others through GlobalToLocal.

The exporter checks lBeamUniformLoad.cCoordinateSpace and lBeamPointLoad.cCoordinateSpace against COORDINATE_SPACE.LOCAL. If the value matches, the load components are formatted as given. Otherwise the comments say the loads are first turned into element local axes by GlobalToLocal. For point loads, cLocation is written unchanged either way. The enum members are being renamed to BEAM_LOCAL in both LoadCase.BeamUniformLoad and LoadCase.BeamPointLoad, so these two comparisons have to follow or the code will not compile. I only update the enum reference. The branch logic, the LbsPerInToForcePerUnitLen and LbsToForceUnits conversions, and the formatting all stay as they are.

Other references to the old LOCAL member probably exist elsewhere, such as in loaders, the UI, or serialization. Those still need a look. If the enum is persisted by name, saved files written with the old name could stop parsing, and that needs checking. A test should pin down two cases: a BEAM_LOCAL uniform load and point load are written with their raw components, and a non-local load still goes through GlobalToLocal.